When I tap, press or release a path in the interactive console, the only failure reported is "nothing active at" the path. If the touch lands but another element on top (such as a touch blocker during a screen move) catches it, the console stays silent. I want the console to say which element the touch actually went to, so that these silent misses are visible.

Right now each of the tap, press and release cases in the command switch calls its Engine method and prints "nothing active at" plus the argument only when the call returns false. The engine now sets Engine.CoveredBy when a touch is taken by something above the target, but the console never reads it. So a tap swallowed by CoverManager/TouchBlock looks like a success. I'll move the three identical lines into one helper that takes the Engine method as a Func<string, bool> and the path. It keeps the existing message on failure, and when the touch succeeds but CoveredBy is non-null it prints which element received the touch. This avoids copying the new check three times. The slide case has its own parsing and I leave it alone.

The test Player.Tap already asserts that CoveredBy is null. The console only reports, because a run script should keep going. A test should check that tapping during a screen move names the touch block. The other files already do this, and they clear pop-ups that would otherwise cover taps.